Snapping or placing against the last draw plane puts the target point on the wrong side of the origin. Planes whose D is nonzero get a point mirrored off the plane. The target point should actually lie on LastDrawPlane, so drawing aligns with the geometry the user just finished.

When parentVM.LastDrawPlane is set, the code takes Normal * D as the target point and Normal as the target normal. The comment assumes D is the signed distance along n. SharpDX.Plane, though, stores the plane as n·x + D = 0. For a unit normal, the point on the plane closest to the origin is -n·D. So with n=(0,0,1) and D=-3, the current code produces (0,0,-3) instead of (0,0,3). The result is correct only when D is zero. This matters more now because the drawing code will set LastDrawPlane from a best-fitting plane through the added vertices, using the point-and-normal constructor. That constructor computes D from the point, so D will generally be nonzero and follow this sign convention.

The fix is to negate the product and to rewrite the comment so it states the convention with a correct example. I am keeping the unit-normal assumption. That probably holds for the fitted plane, but it is worth checking that BestFittingPlane returns a normalized normal. A test should build a plane through a known point, such as (0,0,3) with normal +Z, and assert that target_point equals that point and that target_normal is unchanged.